The note tests run their scripts in the main window through a harness of their own. It duplicates what the editor tests already have: it builds its own projects folder, opens ABC from the Project menu, and steps a yield-based iterator from a timer. Each test has to put its body in a nested iterator function, with every wait written as a yielded lambda, which is awkward to read and to write. The note tests should run in the same main-window harness as the editor tests, with straight-line bodies and inline waits, and should still start from fresh ABC notes and leave no windows open.

Today `NotesWindow` is a disposable harness with several jobs. Its constructor writes ABC into a new `ProjectsFolder`, copies the data files, initialises the folder, rereads the thread statuses and drops the cached `CommentManager` for ABC. Its `Run` takes an `IEnumerable<Func<bool>>`, opens ABC from the Project menu before showing the main form in a modal `ShowDialog`, and ticks a timer every 20 ms. On each tick it checks the current condition, throws a timeout after 30 seconds, and advances the iterator. At the end it closes the other forms, reverts a modified editor and closes the main form. Every test wraps its steps in a local `IEnumerable<Func<bool>> Script()` and writes `yield return () => ...` wherever it waits.

The editor tests already have an `EditorWindow` that opens a project in the main form, runs an action and offers `WaitFor`. Keeping two message-loop harnesses means two timeout policies and two cleanup paths to maintain. So I make `EditorWindow` the window of both note test classes. `NotesWindow` shrinks to a static helper for the note-specific parts: clicking a menu item on a given `MainForm`, selecting words, finding the browser of a form, finding open forms. I am not building a generic loop on top of `NotesWindow`, because that would just be a third harness.

Two duties of the old constructor and of `Run` are not part of `EditorWindow`. The first is forgetting an earlier test's ABC notes, so the comment manager and read marks do not leak between tests. That becomes a static `Reset`, called from each test class's constructor. The second is closing the comment list, note editor and report forms a test leaves open. That becomes `CloseOthers`, called in `Dispose` before `window.Dispose()`, so those forms go away while the main form still exists. Whether `EditorWindow` already reverts a modified editor on its own still needs a look. The `Project` property goes away, and the one assertion that used it reads the directory through `ScrTextCollection.Get("ABC")` instead. `ClickMenu` now takes `window.Form` explicitly.

Rewriting the bodies as lambdas passed to `window.Run` is mostly mechanical: each yield becomes `EditorWindow.WaitFor(...)`, and the `System.Collections.Generic` using drops. Two waits deserve care, because a condition is polled repeatedly while the page is still rendering. `Shown(list)[0] == later.Thread` would throw on an empty list mid-reload, and probably that throw would fail the test rather than count as not yet true. So it becomes `FirstOrDefault()`. The "nowhere" search used to wait for zero rows, but zero rows can hold briefly while the list is being replaced. I wait for the "No notes match your filter settings" text instead, then assert that no rows are shown.

The print test keeps its timer-driven dialog handling. Only the menu click and the wait for the `XmlReportForm` browser change form. The constructors keep passing the same Matthew text (`ProjectsFolder.Matthew` in the list tests, the local `Matthew` in the editor-note tests), so the project content stays the same.

The tests themselves remain the specification, so they should still pin down the same things. For the list tests: the list's title, the filtering by status, scope and quick search, both sort orders, the empty-filter message, and the goto and open links. For the editor-note tests: the note's icon in the editor and the comment file saved under ABC's directory. I will also check that a failed assertion inside `Run` still surfaces as the test's failure, and that a timed-out wait still fails.